When the WLAN client cannot be created, the network list still reaches into the missing client in its notification toggle and its scan. Separately, the lookup of auto-connect profile names lets native WLAN errors escape to the caller. All three should quietly do nothing, or return what they can, and leave the failure cause in availability, so callers on machines without working WLAN do not crash.

The constructor sets client from WlanTools.CreateWlanClient(out availability), and client stays null if creation fails. Its comment claims later calls on client.Interfaces "end up in their catch blocks". That leans on a NullReferenceException being caught, and the catch types in EnableNotification and Scan still need a look. Probably at least one of them only catches Win32Exception, and relying on an exception for an expected state is poor anyway. So I'll add an early return when client is null in both methods and rewrite the comment: availability holds the cause and later calls find no interfaces. The method that collects profiles whose XML contains auto connectionMode already checks client for null. But it has no try at all, so a Win32Exception from Interfaces, GetProfiles or GetProfileXml goes straight up to the caller.

For that method I'll wrap the loops in a try and catch Win32Exception only. The cause goes into availability through WlanTools.AnalyseException, so the error is recorded the same way creation failures are, and the list is still returned. One edge case: if the error strikes partway through, the list holds the names found before the throw, so callers get a partial result, not an empty one. Other exception types still propagate on purpose. Native calls are hard to fake, so tests for this are probably limited. Where possible, a test should pin down that a null client gives no exception and an empty list.